Library caps and ribs (the IPROSteelLibCap and IPROSteelLibRib elements) need to bind to a steel's section parameters, such as thickness, inner radius and flange sizes, so they can size themselves to the steel they are dropped on. Today the steel part does not reliably carry those parameters, so the library elements have nothing to bind to. Any steel the add-in builds should be able to expose its section parameters on request. Separately, the perimeter stored for round tubes is twice too large, because the catalogue value is a diameter and not a radius.

When CreateInPart builds a steel, it reads the section row from the data file and passes the values, picked by position, to a geometry builder for each steel type. For PROF_TYPE_TUBO it also sets m_dblPerimeter to Val(strValues(1)) * Math.PI * 2. The comment above that line even works through the example: 30 gives about 188.5. That formula only holds if the catalogue value is a radius. The tube's catalogue value is its diameter, the same number CreateTubo takes as its size, so the perimeter is doubled. The fix is π times the diameter, and I will change the comment so its worked example reads 30 × π ≈ 94.2.

The larger need is the parameters. The library caps and ribs bind to parameters on the steel under Params\ (S, RInt, A, E, R, LRib and others). Building geometry does not give the steel those parameters in a form the library elements can use. I want a public routine on the steel that writes them without rebuilding anything. I could have called CreateInPart again, or the whole create path, but that regenerates the shape and resets the BOM information just to get some parameters. It would also be heavy to run each time a cap or rib is dropped. Writing the parameters only at creation time would not help either, because steels that already exist in documents would still lack them. So I am adding a separate UpdateParams that the cap and rib code can probably call before binding.

UpdateParams has to see the same numbers the geometry was built from. So it resolves the data folder the way the create path does: it uses GetLibraryDataFolder for m_iIDNorma first. If that is empty, it falls back to the user normative folder under GetNormeFolder, and it exits quietly if that folder does not exist. It then calls GetComponentData with m_strDataFile and m_strCodice, and exits if that fails. The values go through ConverArrayToSceneUnit, and m_dblS goes through ConvertToSceneUnit, so the parameters come out in scene units just as the builders receive them.

The dispatch follows the steel type. Each type gets a ParamUtils function that takes the same positional values as its builder. TARR repeats v(4), as CreateTArr does. QUADRO and CAVQUADRO use v(1) for both sides. PIATTO pairs v(1) with the thickness, and TUBO takes the diameter and the thickness. For the hollow and cold-formed types I call GetIntExtRadius. For the rectangular hollow sections I pass its second output and then its first output, which is the same order CreateInPart uses for CreateRettCavo. The names of GetIntExtRadius's outputs are not clear to me, so I still need to check each CreateParam signature against what its builder receives, especially for Omega, C, LF, Z, U and TUBOPEN. A swapped inner and outer radius would bind silently.

Edge cases: a type missing from the Select leaves the steel without parameters, and no error is raised. A steel whose data file or code no longer resolves is also left untouched, and I think that is the right behaviour for an existing document. Thickness comes from the stored m_dblS rather than from the row, which matches what the geometry used.

Tests should make steels the way the dialog does, through IPROSteels.Create with the data file and code. They should then read the steel's parameters through ParamUtils.GetParamInShape in page units and compare them with the catalogue row for several types, including a hollow rectangle and a tube. A tube with diameter 30 should report a perimeter near 94.2, not 188.5. Dropping a library cap or rib on a steel should produce an element whose own parameters follow the steel's values.